The two fields that remember which keyframe-grid cell was under the right-click menu are misspelled as iyFrameUnderPopupMwnu and ixFrameUnderPopupMwnu. The typo runs through the mouse-down handler, the insert/remove keyframe handler and every copy and paste menu handler, and it also appears in a comment. Anyone searching for "Menu" misses these fields, and the misspelling looks careless. They should be renamed to the intended spelling everywhere they are used. Menu behaviour must stay exactly the same, and every file that refers to the fields has to keep building.

In gvRight_CellMouseDown, the clicked grid position is stored in two private int fields, iyFrameUnderPopupMwnu (set to irow - 1) and ixFrameUnderPopupMwnu (set to icolumn). This happens in both branches: the one that prepares the context menu and the one that starts a keyframe drag. The drag branch goes on to read the x field to find the nearest keyframes before and after the grabbed one. Later, the menu handlers read both fields back. The insert/remove handler uses them to pick the grid row and the node and to add or delete the keyframe. The fXS, transparency, spacial, x, y and "x and y" copy and paste handlers use them to check that the right-click landed on a keyframe.

Nothing is broken at runtime. The only problem is the spelling "Mwnu", which is clearly meant to be "Menu". It appears in the field declarations, in every read and write, and in one comment in fXSToolStripMenuItem_Click that says the values are read at i_frame_to_draw, not at ixFrameUnderPopupMwnu. I want the names to read as intended so that searches and later readers are not tripped up.

I'm doing a plain rename to iyFrameUnderPopupMenu and ixFrameUnderPopupMenu rather than something more ambitious. I could fold the pair into a Point or a small struct, or give them a clearer name such as the node index and frame column. But the x/y naming already matches how the handlers think about the grid, and a structural change would touch the same lines for no behavioural gain and with more risk. A pure identifier change keeps every expression identical, including the row + 1 and irow - 1 offsets, the Is_FXS_Key_Frame calls and the distance comparisons.

The fields are private members of a partial class whose code spans several files. The declarations, the mouse-down and keyframe handlers, and the copy and paste handlers all have to change together, or the build breaks. I'll update the comment text as well so it names the new field. The designer file probably wires up the menu item events and not these fields, but I still need to grep the whole project for "Mwnu" so no reference is left behind. Renaming a private field changes nothing about serialization, since these values are never persisted. I also have a small unrelated cleanup in the WebP export code: the local Process_Explorer_Export_ebp is missing a "w", and I'm renaming it to Process_Explorer_Export_webp in the same pass.

For edge cases there are none new. The row index still throws if the stored menu row is out of range, exactly as before, and the drag logic still records -1 for the previous-frame marker. I must not "fix" anything along the way, because any semantic change would be out of scope for a rename.

The compiler is the main check: the project has to build with no references to the old names. Beyond that, a manual or UI-level test should confirm that right-clicking a keyframe cell still shows copy and paste and the remove option. Right-clicking a plain frame should hide them and offer insert. Inserting and removing a keyframe should update the right node and column, copy and paste of transparency and spacial values should still refuse to act off a keyframe, and dragging a keyframe should still stop at its nearest neighbours.